The fiscal-year administration dialog on the client card has two gaps. A stored year can be removed even while its document folders still hold files, and the document manager never hears that folders went away with the year. When all years are shifted with the "move fiscal years" dialog, operations falling outside each year's new dates are deleted and re-created instead of passing to the neighbouring year. Users are asked to approve deletions that are really just moves. Removal should be refused while files remain, and moved years should carry their operations along.

Today `row_RemoveEvent` drops the row without asking anything. `ExecuteChanges` then lets `fyService.ExecuteFiscalYearChanges` delete the year and refreshes tax periods when dates moved, but it says nothing to the document side. `MoveYearsExecute` takes the dates the move dialog returns and forgets which way the years went. `ConfirmOperationsAndDocuments` handles each moved year on its own. It gathers deletions with `GetOperationsToDelete`, writing the question text as it goes, and gathers additions with `GetOperationAddActions`. Closures queue everything, and the closures run only after the user agrees. Nothing ever pairs one year's deletions with the next year's additions, so a move always looks like delete plus re-add.

For removal, I'll guard the row with a check against `IDocumentFolderFacade.CheckIfFiscalYearHasDocuments`. Only years that are stored are checked: a positive Id and present in `originalFiscalYears`. A row added in this session has no folders. If the year has documents, I show the existing "files in this fiscal year" warning and keep the row. If there are only orphaned files, the comment's reading is that the facade shows them to be removed first, so I just refuse quietly. That reading still needs a look in the facade.

In `ExecuteChanges` I compute, before the service runs, whether any original year that is no longer among the items had a `DocumentNode`. If so, I set `FoldersHasChanges` on `IDocumentManagerHelper` so the manager reloads. The folders themselves probably have to be deleted inside the service's execution, and I need to check that it does this.

For the move dialog, `IMoveFiscalYearsVM` needs an `IsMoveForward` answer. I store it in a nullable field and reset it whenever the client is loaded. Then I restructure the confirmation so that all actions land in `fyService.OperationActions` first. After that, for each neighbouring pair of items that both have an original year, `GetOperationMoveActions` replaces matching delete/add pairs with moves.

Because moves can absorb deletions, the question can no longer be built while deleting. I pass a throwaway StringBuilder to `GetOperationsToDelete` and compose the real question afterwards from the `DeleteOperationAction`s still left, using `ComposeDeleteOperationsQuestion`. The closure list gives way to writing straight into the service. To keep "nothing changes without agreement", I clear `OperationActions` and `DocumentsToChangeEndMonth` both at the start and on refusal.

The direction in `GetOperationMoveActions` also has to match the dialog's meaning. Forward means later dates, so nextYear gives up operations before its new start and year takes them after its end. The service's from/to and action types must be flipped to match.

Edge cases: a new row between stored years breaks the chain and that pair is skipped. Without the move dialog, `isMoveForward` is null and the pairing loop does not run, so manual edits behave as before. If moves absorb every deletion and no documents change, the confirmation is skipped.

Tests should stub the OK box and the default dialog with a fake move dialog. They should pin four things. Removing a stored year with filed documents shows the warning and keeps the row. A forward and a backward move produce move actions rather than deletions. Declining the confirmation leaves both service collections empty. Removing a year that has folders sets `FoldersHasChanges`.